The scripts refer to the same enum values by different names, so the project does not build cleanly and the meaning is hard to follow. The destructible objective unit the player defends or attacks is called Portal here, crystal, Castle or Player in the attack and buff code. The "match still in progress" result is Undefine here and Unknow in the in-game panel. The unit manager should use the one agreed name for each value, matching the attack, ammo and unit scripts, without changing how spawning, death handling or victory and defeat animations behave.

Right now the unit manager checks UnitType.Portal in five places. It skips the flip-time collider handling for other types. It picks the portal resource path from the level setting "portalResourceName". It leaves the portal out when killing the remaining enemies with DealDamage(10000). And it keeps the portal out of the VICTORY event loops in both end-of-game fallbacks. It also checks PlayerWinLose.Undefine to decide whether a unit's death still counts while the match is running. The other scripts use crystal, Castle, Player and Unknow for the same ideas, so the enum can only satisfy one of them. That is the cause of the breakage.

I am settling on UnitType.Base for the objective unit and PlayerWinLose.Normal for the undecided state. The attack, ammo, buff and Unit scripts and the in-game panel are being moved to those names too, so this file has to follow. I could keep an alias for the old name, but the code already shows how confusing several names for one value are. I could also leave Portal and rename everywhere else to it, but "portal" only describes the PVE case. The unit also stands as the crystal or castle in PVP, so a neutral name fits better. The resource attribute keeps the string "portalResourceName" because that is level data, not an enum.

The edge case I care about is that every check keeps the same sense. The != checks must still exclude the objective unit from forced kills and victory animations. The == check must still gate the collider code, and the win/lose gate must still fire only while no result is set. If any of the old names meant a different value than the new one, these rewrites would quietly change behaviour. So I want to confirm the enum definitions still need a look where Base and Normal are declared. That includes whether Normal is the default value of the level manager's result.

A test should spawn an enemy objective unit and check that the kill-all routine leaves it alive. It should also check that no VICTORY event goes to it, and that unit deaths are counted only while the result is still undecided.